The ACES browser can't read the spring-type relationship for vehicles. The code looks for a column named "VehicleToSpringTypeConfigId", but the VCdb data names it differently. So spring-type lookups fail or come back empty. Spring types should resolve like the other vehicle-to-X links do.

The class in namespace aces_browser keeps its VCdb column names as private static strings. COLUMN_VEHICLE_TO_SPRING_TYPE_ID is the odd one. It holds "VehicleToSpringTypeConfigId", while its siblings follow the plain VehicleTo<Thing>Id pattern, like VehicleToDriveTypeId and VehicleToMfrBodyCodeId. The word "Config" shows up only where the table itself is a config (engine config, steering config). Spring type is not one, so the column is probably "VehicleToSpringTypeId". Any read through this constant misses the column. Depending on how the caller fetches data, that means an exception or silently missing data.

The fix is to correct the constant's value. Callers don't need to change, since they reference it by name. I should also check whether any other code hardcodes the old string instead of using the constant, and whether the real data source actually spells the column "VehicleToSpringTypeId". A test should load a sample VCdb row with that column and confirm the spring-type id is read through this constant.